Invoice and payment vouchers are both numbered max + 1 within the financial year, under an exclusive lock on the document header table. Today that numbering logic exists twice, once for invoices and once for payments. The two copies can drift apart, and then invoices and payments could number vouchers differently in the same year. We want a single definition of how the next voucher number is taken, used by both invoice and payment saves, with the same results and locking behaviour as now.

SolrirexPlusPayment has a private GetNewSanadNumAsync(yearCode). It runs "SELECT TOP 0 1 FROM tbl_DocumentHeader WITH (TABLOCKX, HOLDLOCK)" on solrirexSoftDBContext, takes the max SanadNum for that YearCode, and returns max + 1, or 1 for an empty year. Two code paths in this class call it before fetching a sanadId from seq_DocumentID. SolrirexPlusFactorDocumentService has its own private method, essentially identical, working on its _context. Both take the same lock and compute numbers in the same per-year sequence, so the numbering rule really lives in two places. If one copy changes, for example the lock hint, the invoice and payment saves could collide or disagree.

I'll keep the invoice service's method as the one implementation. I'll make it internal static and pass the context in as a parameter. The payment class holds a different context field, so an instance method on the service wouldn't work for it. I'm not moving the method to a new helper type, because the service already owns the voucher-numbering comments and is the obvious home. The invoice call site changes to pass _context. In the payment class, both call sites pass solrirexSoftDBContext, and the private copy goes away. I'll also move the doc comment so it states that the method serves invoices and payments alike.

Behaviour has to stay the same. The lock still runs on the caller's context, so it still sits inside the caller's transaction and is held until that transaction ends. The empty-year case still yields 1. A test should cover three things: a payment save in an empty year gets number 1, a payment save follows the current max for its year, and an invoice and a payment saved one after the other in the same year get consecutive numbers.